The tuning-file helpers in the sequence manager, which copy the codeplug tuning files out of a radio folder and DeleteTuningFiles, no longer build against the current radio command interface. A directory listing from ListDirectoryContents is probably no longer returned as an array, and the FileType of a listed entry is no longer usable directly in an integer bit test. Both helpers should compile again. They must keep selecting exactly the same files as before, so the copy and the delete still act on the same set.

Both helpers call ioController.ListDirectoryContents(0, folder), store the result in a Pba.FileListItemStruct[] local, and loop over it. They keep an entry when the low bit of FileType is set and FileName ends with PcrTuningPathFixUpHandler.CODEPLUGFILEEXT, compared case-insensitively. The comment in the copy helper says DeleteTuningFiles uses the same filter so it removes exactly what was copied. The build breaks in two places in each helper. The listing call probably now returns an enumerable or list type rather than an array, and FileType is probably now an enum or some other non-int type, so "FileType & 1" no longer compiles.

For the listing, I'll add System.Linq and call ToArray() on the result. That keeps the array locals and the loops unchanged, and it reads the listing exactly once. If the new return type is lazy, looping over it directly might run the radio query again or hit the device partway through the loop, so taking a copy first is the safer choice. For the bit test, I'll cast FileType to int and keep the test "& 1 == 1". I could use an enum flag check instead, but I'm not sure which member means that bit, and the cast keeps the low-bit meaning exactly as it is. I have to make the same edit in both helpers so their filters stay identical. Any other callers of ListDirectoryContents or FileType elsewhere probably need the same look.

A test should give a fake IRadioCommand a listing that mixes entries with the low bit set and cleared, and names ending in ".cpg" in different letter cases as well as other extensions. It should then check that the copy helper reads, and DeleteTuningFiles deletes, the same paths: folder plus FileName for each matching entry.